MobileControlRig breaks player builds: it pulls in editor-only APIs, so the player build fails with compile errors about UnityEditor types. The editor behaviour of refreshing the rig on build-target changes and every editor tick has to keep working. Standalone and mobile builds must compile cleanly.

Right now MobileControlRig imports UnityEditor unconditionally. It also has editor-hook methods that add Update to EditorUserBuildSettings.activeBuildTargetChanged and EditorApplication.update, and OnDisable removes both. Those namespaces don't exist outside the editor, so any player build fails to compile. I'll wrap the using directive and the hook and unhook methods in UNITY_EDITOR guards, and leave Update itself outside. Update still has to run at runtime as the normal MonoBehaviour message. Moving the class into an Editor folder isn't an option, because it's a runtime component with [ExecuteInEditMode] that sits on scene objects.

One thing to watch is whether the body of Update, or anything else in the file, touches UnityEditor APIs. Those parts would need their own guards, so I still need to read the rest of the file. The check is that a non-editor build compiles this script. In the editor, switching build target should still refresh the rig, and disabling the component should still detach both handlers.